Every end-to-end test ends by checking that the captured game log has no "ERROR" in it. When that check fails, xUnit reports only that a huge log string contains "ERROR", which tells nobody what went wrong. The same inline check is copied into dozens of tests. Failures should say which error appeared, and all tests should share one consistent error check.

Right now each test closes with Assert.DoesNotContain("ERROR", Play.Log.ToString()). It works as a guard, but when it fails the message is built from the whole accumulated log, which is a full play session. Finding the offending line means scrolling through the dump. The same expression is also repeated across WalkingTests, FishingTests, BearTests, SaveTests and many other classes. Some of them reach Play through global::Play, probably because a nested or local name shadows it. Changing what counts as an error therefore means editing every copy.

I'll put a single NoErrors() helper on Play and have it pull out the lines that contain ERROR. Then the assertion reports just those lines, not the full log. Every call site becomes Play.NoErrors(), or global::Play.NoErrors() where the qualifier is already used. That's mechanical, but I have to sweep all the test files, including ones I'm not looking at right now, so no old-style assertion is left behind. The helper must still fail on exactly the cases the old check caught: any occurrence of "ERROR" anywhere in the log. If it matched more narrowly, existing tests would become quietly weaker. A quick check that NoErrors passes on a clean log and fails on one with an injected ERROR line would pin that down.